On the stock page, a negative point change such as -1500 shows as "1500" while positive changes get thousands separators like "1,500". Also, when the stock code label switches stocks, it can keep the previous stock's text decoration. Both should display correctly.

The point-change label formats with "#,##0;0". The second section applies to negative values and drops the minus sign, which is intended because the glyph shows direction. But its pattern is a bare "0", so the thousands separator disappears. The comment already promises that -1500 shows as "1,500". Repeating "#,##0" in the negative section fixes this without adding a minus sign. Zero still uses the first section because there is no third section. A test should pin -1500 to "1,500", 1500 to "1,500", and 0 to "0".

For decoration, the code sets StockCodeLabel.TextDecorations only in one branch. The comment notes that later quote updates change colour, not decoration. When the page moves to a stock that does not take that branch, the old decoration stays. I reset it to TextDecorations.None in an else branch rather than clearing it earlier, which would flicker or add extra writes. The orders grid has the same pattern for reused labels and gets the same reset. A test should show a decorated stock followed by one that misses the branch, and check that the decoration is None.